The internal property on the COS dictionary type that exposes its raw name-to-object map is called `SelectView`. The name suggests a filtered or projected view, but callers get the live entry dictionary. They iterate it, clear it, and pass it to the `PdfCosStream` constructor to build new image streams. The misleading name makes readers suspect that copying or filtering happens where it does not. The property should carry a name that says it is the underlying entry dictionary. Every caller across the transforms, graphics, PCL and resource code should move with it, and no behaviour should change.

Today the dictionary class in Mivoza.Pdf.Core.Cos exposes an internal `Dictionary<PdfCosName, PdfCosObject>` under the name `SelectView`. In this file, the gray-conversion paths build each result image by calling `new PdfCosStream(image.CosStream.SelectView)`. Each then sets Filter to FlateDecode and sets either DeviceGray or the new indexed colour space. Two paths also force BitsPerComponent to 8. Elsewhere the same property is enumerated to find existing XObject, font, colour space, pattern, shading and ExtGState entries, and it is cleared for CharProcs. None of these uses treats it as a "view" in any selective sense. The name is simply inaccurate, and I want to rename it to `EntryDictionary`.

I'm choosing a plain rename over adding a second alias property. An alias would leave two names for the same map and keep the confusing one alive. Since the property is internal, the rename stays within the assembly boundary, unless it is exposed to other assemblies through InternalsVisibleTo, which I still need to check. I won't change what the getter returns. I'm also not touching whether `PdfCosStream` copies the passed map or shares it, because that is a separate question and this change only renames.

The callers that have to follow are:
- the four `PdfCosStream` constructions in this file;
- the inline-image wrappers in the other transform files;
- the CharProcs `ClearItems`;
- the PCL writer and dictionary copy loops;
- the resource-lookup loops.

I'll search the whole solution for any remaining `SelectView` references, including in tests. Existing tests should pass unchanged. Any test worth keeping should pin down that an image produced by gray conversion still carries the source's other entries, alongside the overwritten Filter and ColorSpace.